In this billing form, several small callbacks (the patient data sort, the test-panel query and the test id selector) are taken from the shared delegate cache or from a one-off scope object. That makes the form harder to follow. These callbacks should live with the form itself. Grid and lookup behaviour must not change, and test panels must still be fetched only once per load.

Right now the patient picker passes `DelegateCache.Instance.ApplyPatientSort` to `InitializeData`, and the panel grid maps tests through `DelegateCache.Instance.SelectId`. `LoadTests` builds a `TestBasicQueryScope` only to carry the result of `GetTestPanels` into `BuildTestBasicQuery`. The scope type exists just to close over one list. A plain lambda that captures a local `items` does the same job with less indirection. The sort and id selector become private members of this form, with the same logic they have in the cache. I leave `ConfigureSortedPatients` on the cache, because only the data-initialization delegate moves here.

The form therefore needs local `ApplyPatientSort`, `SelectId` and `BuildTestBasicQuery(editor, items)` methods. I still need to check whether `TestBasicQueryScope` and the cached `ApplyPatientSort`/`SelectId` entries are used anywhere else before retiring them. The panels are still read once, in `LoadTests`, before binding, and the lambda reuses that list on every grid setup. A test should confirm three things. The panel lookup lists the same panels as before without querying the service again. The loaded patients keep the same order. The test ids fed to the panel grid are unchanged, including the empty-panel case.